Fetching the date ranking from the server fails. The request body is written with a leading byte-order mark, and the server may reject or misread it. Parsing the response also breaks whenever data comes back as a list instead of a string. The ranking should load reliably from whatever the server returns.

The request body goes through a StreamWriter built with Encoding.GetEncoding("utf-8"). That encoding emits a UTF-8 preamble, so the server probably receives a BOM ahead of postData and can fail to parse it. I'll construct a UTF8Encoding with BOM emission turned off, which keeps the same charset without the prefix. Changing the content type or switching to another client API would be heavier than this needs.

On the response side, the code casts jd["data"] to string to check for emptiness. When data is a JSON array, that cast throws. It then writes into rank[i], which only works if rank was already sized. I'll check jd["data"].IsArray and Add each element. rank therefore has to be a list, and its declaration and initialization need a look. A string data value will now simply be skipped. A test should post a body and confirm there is no BOM, and feed an array response, an empty array and a non-array data value.